The generator set engine screen behaves badly under live telemetry. The guard meant to skip pushes that arrive while data is reloading drops too early, so overlapping loads can run. The finished list is also assigned from a background continuation rather than on the UI thread. On devices whose culture uses a comma as the decimal separator, converting fuel rate to litres per hour and oil pressure to kPa can misread the values or throw. One load at a time is wanted, with UI updates on the main thread and correct conversions in every locale.

In the OnUpdateTelemetry handler, isRefreshing is set to true, a NotifyTaskCompletion wrapping LoadGeneratorSetEngineData is created, and a ContinueWith is attached. Then isRefreshing is set back to false at once, in the handler itself. The continuation has not run yet, so the flag guards almost nothing, and a second push can start another load while the first is still running. The continuation then assigns GeneratorSetEngineDataItemDetailList on whatever thread the task scheduler picks. That property probably raises change notification to bound views, which should happen on the UI thread.

I'll move both the assignment and the clearing of isRefreshing into the continuation, wrapped in Device.BeginInvokeOnMainThread. The flag is then read and set in the handler and cleared on the main thread. Clearing it on the main thread, after the assignment, means a new push can only start a load once the previous result has been published. I'm keeping the t.IsCompleted check. Since it is also true for faulted and canceled tasks, the list is still replaced in every case, and the flag gets cleared even when the load fails. Otherwise a single failure would block refreshes for good. I'll update the comment to say the flag now clears on the UI thread once the load ends.

In the unit conversion branches, the existing comment says the rounding step uses the invariant culture. The later Convert.ToDouble(value) call for GalonToLiter, and the one for PsiToKpa, parse with the current culture. Under a comma-decimal culture, a string like "12.5" gets misread or throws. Both calls should pass CultureInfo.InvariantCulture. That also needs a System.Globalization using, if one isn't already there. Convert.ToString on the result still formats with the current culture, and I'm leaving that as it is. Tests should run the conversions under a culture such as de-DE and check the parsed values. They should also check that a load which throws still clears isRefreshing.